The rights module is moving from the old os_Right layout to the new rights table, but the menu/button tree in the right-assignment form still reads the old columns (可视, 右侧, 排序, rightid, 菜单名). Against the new table it either finds nothing or builds a wrong tree. The tree should list the rights flagged for menu display, nest each under its parent menu in the configured menu order, and label nodes with the menu title. Checked items must come back as right IDs, because the rest of the module (operator rights, the right picker) now identifies rights by 权限ID.

Today load_tree_菜单按钮 asks db_Right for rows with 可视=true through SelectByCond(cond, ""). It sorts the DefaultView by 右侧 then 排序 and calls FindRows(0) to get the top-level rows, which hang under the blank root node. CreateTreeNode then recurses: for each parent it looks up rows whose 右侧 equals the parent's Tag. Each node's text is rightid and its Tag is 菜单名. The Tag is what setNodeSelectState compares with idsList and what the form returns, so the selected "ids" are really menu names.

The cause is the schema. The new rights table has 是否显示菜单, 上级菜单ID, 菜单顺序, 菜单标题 and 权限ID instead of those columns, and the neighbouring code already uses the new names. The right-picker query filters on 权限类别 and 权限ID. QueryByCondition now takes a bare condition without "where". The operator dialog joins BASE_OperatorRight on 权限ID. So the old column names in this form no longer exist in the data.

The mapping follows from how the tree works. The visibility filter becomes 是否显示菜单=1, passed to SelectByCondition with a bare condition, in the same style as the other callers. The sort becomes 上级菜单ID asc, 菜单顺序 asc. 上级菜单ID has to stay the first sort key, because FindRows matches on that key alone. Top-level items are still the rows whose parent is 0. Node text becomes 菜单标题 and Tag becomes 权限ID. I could keep some name-like value in the Tag, but the parent lookup compares a child's 上级菜单ID with the parent's Tag. That only works if the Tag holds the parent's ID, and returning 权限ID also lines up with what the picker and the operator-right tables expect. The doc comments need the same renames so they keep describing the lookup correctly.

There is a weak spot. The exclusion checks compare specific code strings such as "0009000000", "0001000000", "0008", "0009" and Contains("000100"). Apart from "0009000000", which is always skipped, they key off the access-database build and the 标准版 edition. In the new schema the natural home for those strings is unclear. If I simply point them at 菜单标题, a human-readable title probably never equals those codes, and the exclusions would silently stop applying. Before settling this I need to check whether the new table carries an equivalent code column, or how the edition and database-type filtering should now be expressed.

Some things also need checking. FindRows is given the parent's Tag, which is now a string form of 权限ID, while 上级菜单ID is probably numeric. I need to confirm that the DataView converts the key, as it presumably did for the old 右侧 lookup. Top-level nodes still start unchecked and are checked only when a child is pre-checked; that logic is untouched. Callers that pass idsList into this form, or read ids back from it, must now supply and expect 权限ID values instead of menu names. Those callers need a look.

A test should load a small rights table in the new layout, with a mix of 是否显示菜单 values, two levels of nesting and out-of-order 菜单顺序. It should check three things: only displayed rows appear, children sit under the right parent in 菜单顺序, and node text is 菜单标题. It should also pre-select a child by 权限ID, then assert that the child is checked, its top-level parent gets checked, and the returned ids are 权限ID values. A further case should cover the edition and access-database exclusions, so the behaviour of those code comparisons is pinned down.